The binding wrappers for `GetPlatformId_private` and `GetReachabilityStatus_private` declare a local result, assign the native call's value to it, then return it. This is noisy boilerplate. They should simply return the native value, matching the tidier style being adopted across the engine bindings.

Both protected methods do the same thing. Each initializes an `Int32 __ret` to 0, overwrites it with the result of the matching `GameApplication_*_private` call on `((INativeReference)this).Self`, and returns it. The zero initializer is never observed, so the temporary adds nothing. Return the native call directly. The declared return type stays `int` and the extern's result is `Int32`, so there is no conversion or behavior change. The same cleanup is going into the sound emitter, menu component, material and vox manager wrappers. I'm keeping this file consistent with them rather than leaving a different style here.

I'm only touching wrappers whose temporary is a pure pass-through. Methods that take the address of a local for native code to fill, like the Vector2, Vector3 and Color getters in the material bindings, genuinely need the local and stay as they are. Existing tests should be enough, since nothing semantic changes. A build plus a quick check that both getters still return the native values would pin it down.